Loading the decimal-places setting into the options dialog goes through a throwaway local variable that adds nothing. The code should be tidied into one direct assignment. Behaviour must stay exactly the same: stored values outside the spinner's range, or a missing value, are still clamped.

Today the dialog does two things with the decimal-places setting. It reads it with GL_Config.getVCWert(enum_GLConfig.iDecimalPlaces, 0) and casts it to int. Then it stores it in a decimal local, dNachkommastellen, and clamps that between nud_AnzahlNachkommastellen.Minimum and Maximum using Math.Max and Math.Min before setting Value. The local is used once and only exists to carry the widened value. I want to fold the expression straight into the assignment. The existing comment about the int value, a missing row giving 0, and the 2 to 4 range stays where it is and remains true.

The one thing to check is overload resolution. Math.Min gets a decimal Maximum and an int. The int converts implicitly to decimal, so the decimal overload is still picked, and the result matches what the explicit local produced. No other code should need to change. A test should pin the clamping. A missing or zero value ends up at Minimum, a too-large value at Maximum, and an in-range value is kept unchanged. Assigning Value must not throw for any of these.